The "Kleur verplaatsen" question, which appears when the target level already has a colour with the same name and gamma, does not display its explanation well. The text of the two options is too long for the label and gets clipped or crowded against the buttons. Users need to read both choices in full before they choose between Omleiden and Hernoemen.

The dialog sets a 312×120 client area. It has a 290×70 label at (12,12) and three buttons at y=88. The label holds a sentence about the conflict, a blank line, and then two lines explaining Omleiden and Hernoemen. Dutch wraps long in 290 pixels, so that much text does not fit in 70 pixels of height. I could make the dialog wider, but the three buttons are already placed at x=12, 112 and 212 for this width. Keeping the width and adding height is the smaller change.

I am raising the label height to 95 and moving the buttons down to y=112. The client height becomes 145, which leaves a margin under the buttons about as large as before. I am also shortening the two explanation lines: "gebruik de kleur van het doelniveau" and "verplaats onder een nieuwe naam". Each should then fit on about one line, and the meaning does not change. The DialogResult of each button stays the same: Yes, No and Cancel. Tests that find the "Hernoemen" button by its text, such as the test that moves a colour under a new name, still work, because I am not changing the button captions.